Switching folders quickly in the drive explorer can still leave the screen showing or reporting the wrong folder. A scan that has been cancelled but finishes late keeps processing its result, so it can show an error or overwrite the newer folder's results. Only the latest folder's scan should have any effect.

Right now, before starting a scan, the method cancels the previous `_CancellationTokenSource`, stores a new one in the field, and awaits `_DriveRUI.ScannerDossierAsync` with that field's token. Cancelling only asks the older call to stop. If `ScannerDossierAsync` returns normally instead of throwing, the old invocation goes on to check `IsOperationReussie`, probably calls `Prompt.ShowRetourAvecErreur`, and applies its result. That is how two folders get mixed. The field is read before the await, but by the time the await returns it may already point to a newer source.

I'll capture the new source in a local, pass its token, and right after the await return early if that local source has been cancelled. Checking the local rather than the field makes each call judge only its own cancellation. Comparing the local to the field would also work, but the cancellation flag already says the same thing directly. The old sources are never disposed, and that stays as it is here. A test should start two scans back to back, let the first complete after the second begins, and check that only the second result is shown and no error prompt appears for the first.